Players cannot link their game account to Facebook, and they cannot set a quick password to move their account to another device, because the client has no way to send either request to the game server. Both are wanted so that players can keep their progress and carry it over when they change phones.

Separately, each request group should sit in a single place alongside its field on ManagerConnect.

Today ManagerConnect exposes only the Login group in this part, and ConnectLogin is declared partial with a single DoLogin that posts to "/login". Nothing sends an account bind or a transfer password. I will add DoAccountRegister to the login group, posting {acc, pwd, type} to "/login/account_register", where type 1 means Facebook. The quick password is an account concern rather than a login one, so it gets its own group, ConnectRevision, with SetFastPwd posting {acc, pwd} to "/revision/set_fast_pwd". It is exposed as ManagerConnect.Revision. Both calls just forward to JsonConnect and hand the answer to the caller, like DoLogin.

The partial group classes let a group's methods spread over several files, and the summary here says each area adds its groups in its own part. I would rather have one file own one group and declare that group's field. So ConnectLogin, Battle and Shop stop being partial, and each part declares its own static field on ManagerConnect.

Once the partial modifier is gone, any leftover partial ConnectLogin, ConnectBattle or ConnectShop declaration elsewhere will stop the build, so I still need to search for one. I also need to check that no group field ends up declared twice. A test should check the two paths, the field names sent, and that ManagerConnect.Revision and Login are non-null.